The material lookup class in the DAL is hard to read. Its two record lookups, one by item ID and one by code, name their DataSet local with an "s" prefix, which reads like a string. Its three help-dialog methods each build a local query string from SQLName, and in one case also SQLWhere and SQLOrder, that is never used. A comment there describes that dead string as if it mattered. I want the names to say what they hold, the dead code gone and the comments accurate. Lookups and dialogs must behave exactly as they do now.

Today there are two lookups. One takes sItemID and one takes sNumber. Each runs a "Select * from" MvarItemKey query through oCn.RunProcReturn into a local named sDataSet. Each returns false when the first table has no rows, so omodel keeps whatever it held before, and otherwise returns GetInfo on that DataSet. The code lookup maps a null code to an empty one and doubles single quotes first. The name sDataSet misleads, because this codebase uses the "s" prefix for strings. I will give the local a plain DataSet-style name in both methods and leave the query text, the escaping and the return paths alone.

The three help methods each create a frmHlpInfo_View. They set sTitle from MvarReportTitle, sBill to "h_v_OBDAREX_Material" and txtFindInfo to WherePart. Two of them also assign sSQLName = SQLName, and the filtered one assigns SQLName + SQLWhere + SQLOrder. Nothing reads sSQLName afterwards. The dialog takes its filter from sWhere through sSQLWhere, and the view comes from sBill. One alternative the code seems to invite is to pass that combined string to the dialog. I won't do that, because it would change which rows users see and how they are ordered, and this is a cleanup. Deleting the three locals is the behavior-preserving choice. The comment in the filtered method says SQLWhere and SQLOrder are "combined only into a local string". That becomes wrong once the local is gone, so I will cut it down to note only that the caller's filter is handed to the dialog.

One edge case is whether reading SQLName, SQLWhere or SQLOrder has a side effect. If any of them does, removing the reads would change behavior. They are probably plain properties, but I want to check their definitions before I delete anything. String concatenation with nulls does not throw in C#, so removing it cannot remove an exception path. Matching cleanups elsewhere, such as renamed locals and a renamed GetByID parameter, are independent and need nothing from this class.

A test should pin down the unchanged behavior. A lookup by item ID or by code with no match returns false and leaves omodel untouched. A match returns whatever GetInfo returns. A code with an apostrophe, such as A'1, still finds its row. For the help dialogs, the form should still receive the same sTitle, sBill, txtFindInfo text and sSQLWhere. The build should also come out clean, with no unused-variable warnings left in this class.